The import-to-device code in this view is hard to read. The FSV table write path compares against and sends to a bare number, 17938, with a comment and a result variable that repeat it, so a reader cannot tell which message is meant. There is also an unused XmlDocument, a misspelled region heading ("Euvent") and some redundant parentheses. I want this tidied so the FSV table target is named for what it is, in keeping with the project's message identifiers. What the import sends to devices must stay exactly the same.

When a row is written, the import loop scales the value from the confirm packet. If the entity's UserCommandInfo.TargetID is 17938, it builds a value-at-a-time payload with MakeWriteData. Ids 1061 to 1064 and 6011 go out as signed, and others as UnsignedInt16. It creates an NPacket of type Set addressed to 17938 and sends it through ServiceManager.CommunicationService.NSend. If the result's State is not CrpState.Done, it sets IsFail. The number appears in the condition, in the packet target, in the comment and in the name result17938. Nothing says it is the FSV table information message.

I'll reference the identifier for that message instead, EnumIdTable.STR_IN_FSV_TABLE_INFORMATION. It is cast to int for the comparison and to ushort for NPacket.Create, matching the types the literal stood in for. I am deliberately not adding a local constant in this file. The project probably already keeps its message ids in that enum, and a second definition could drift from it. The whole point depends on that member's value being exactly 17938, so I need to confirm that before relying on it. If it differed, the branch would stop matching and the packets would go elsewhere. I'll also confirm the value fits in a ushort, which it does if it is 17938. The comment becomes "the FSV table message" and the result variable becomes fsvResult.

The rest is cosmetic. The region title gets its typo fixed. The XmlDocument created after the screenId selection is never used, so it goes; I'll check the using directive for System.Xml still serves something else before touching it. In MakeWriteData, the extra parentheses around changeValue in the int cast are dropped. The cast still truncates as before, and bytes 12 and 13 still receive the high and low bytes. The related view clean-ups elsewhere (renaming the address substrings, dropping a redundant ToString on the text box) are of the same nature.

A test should pin down that, for an entity targeting the FSV table message, the emitted packet has the same target, type Set, data type and MakeWriteData bytes as before, including signed encoding for 1061 to 1064 and 6011. Other targets should still take the else path.